A Vidicon can't be started again after Stop when it keeps the same camera: the second Start doesn't deliver frames. Restarting a recorder, whether camera, screen or through the media service, should just work, so that callers don't have to build a new recorder for every session.

Start builds a fresh FilterGraph and overwrites graphBuilder, but the old graph is never released; only Dispose does that. The device objects in VideoSource, AudioSource and the compressors are reused, so their filters probably still belong to the earlier graph. A DirectShow filter can sit in only one graph, so joining the new one fails. Recreating the device objects would throw away what the caller configured. Instead, at the top of Start, when a previous graphBuilder exists, I take those filters out of it through a small FilterDevice helper that skips null devices, then release the graph and both grabbers and null the grabbers. Nothing happens on the first Start. Separately, the branch that releases and clears videoGrabber leaves audioGrabber behind, so I clear that too.

ScreenVidicon needs the same cleanup for its audio source and compressors. The service should Stop an earlier recording before it makes a new Vidicon. Tests should restart with the same camera and see frames, and restart a screen recording and see the file written.